The cross-promotion interstitial reports "ad shown" analytics whenever it is destroyed, even when no ad ever played. The first branch in Start takes a different path from playing the ad. Shown events should fire only when an ad actually played, so that ad impression numbers stay accurate.

Right now OnDestroy always calls AdEvents.SendCrossPromotionAdShownEvent and AdEvents.SendAdShownEvent with m_locationName. Start splits into two branches. Only the else branch calls m_crossPromotion.PlayAd and sends the "ellavio_intersitial_displayed" event. The other branch's condition and body still need a close look, but that path probably closes the window without playing anything. Either way the destroy hook counts an impression, which inflates the shown counts. The simplest fix that follows the existing structure is a private bool field. Start sets it right before PlayAd, and OnDestroy sends the two shown events only when it is set. I'd rather not move the shown events into Start or into the Close callback, because the current timing at destroy should stay as it is.

The flag is set before PlayAd is called. If PlayAd fails or calls Close at once, the event still fires, and that matches the intent of "playback was attempted." base.OnDestroy still runs first, with no condition. A test should check both paths. On the non-playing path, destroying the object sends no shown events. On the playing path, it sends each shown event exactly once.